Several engine tests reset the engine partway through to simulate a restart of the game, and then keep going. The reset drops whatever the first half logged, so an exception thrown before the restart goes unnoticed and the test can still pass. Game statics also carry over into the second half. A mid-test restart should fail the test if anything logged an exception before it, and it should begin from fresh game statics, the same way a new test does.

Many tests across the suite call EngineHost.Reset() in the middle of a run so they can check a second scenario. Examples are reopening "Antarctic_Endless" after Antarctic_03 in the menu flow tests, or clearing another screen after a level clear. Some pass keepPrefs: true after EngineHost.Shutdown() to simulate relaunching the app. Reset starts the engine over, but nothing before it checks EngineHost.Log for exceptions. An exception logged in the first part of the test is probably lost or never checked. The game statics that the EngineTest base resets through ResetGameStatics also stay as the first part left them.

I'd rather not add an assertion next to every call site. Instead I'll put one protected static helper on EngineTest, Restart(bool keepPrefs = false). It asserts that no log line contains "Exception:", calls EngineHost.Reset(keepPrefs) and then ResetGameStatics(). Changing EngineHost.Reset itself would mix test policy into the host, and other code may call Reset where that check isn't wanted. A base-class method keeps the rule in the same place that already owns the statics reset.

Every mid-test EngineHost.Reset call then becomes Restart. That covers this file, the gameplay start, hit and end tests, the menu tests, and the progress and service tests. The keepPrefs argument is carried through where it was set. The case to watch is the tests that read state after restarting with kept prefs. After ResetGameStatics they must reload from prefs rather than read leftover statics, and that seems to be what they already do through LoadGameState and the app startup. Tests that deliberately provoke exceptions before a restart would now fail, so I need to check whether any do that.